The controller proxy in the dashboard window is hard to read and maintain. Its fields for native callbacks and the browser have cryptic names like cb, fpb, se, rs, gad, cra, wb and lsfi. The REST callback method name is misspelled as ContollerRestApi. The culture variables passed to createController are named the wrong way round, which a comment has to explain. There is verbose boolean and string code, and old MSTR-named save-path wrappers remain. Please clean this up so names say what things are, with no change in behaviour.

The proxy holds a set of delegates that it hands to native code: setCallback, setFindProxyForUrlCallback, setGetSystemEncodingCallback, setReturnStringCallback, setGetAutoDetectProxyUrlCallback and setControllerRestApiCallback. Each one is also stored in a field so the GC does not collect it while the controller still holds the function pointer. Those fields are named cb, fpb, se, rs, gad and cra. In EnsureController each delegate first goes into a local with an equally opaque name, then into the field, then into the native setter. The static lsfi and the OAuth field oAuthcb follow the same pattern. Nothing about the names says they exist only to keep delegates alive. I will give them descriptive names with the class's m prefix, and an s prefix for the static one. I will assign each delegate straight to its field and pass the field to the setter. Passing the same object the field holds makes the lifetime link plain and removes a whole layer of throwaway locals.

The browser field wb gets the same treatment and becomes mWebBrowser, along with the constructor parameter. Every ExecuteScriptAsync call and the Visible toggle in UpdateWebBrowserState will use the new name. I am leaving wbb and wbPDF alone for now to keep the scope bounded. The misspelled ContollerRestApi becomes ControllerRestApi. It is private and only referenced where the delegate is built, so the rename is local.

The createController block needs care. Today currentUI holds CurrentCulture and currentF holds CurrentUICulture, and the call passes currentF.LCID then currentUI.LCID. That means the UI LCID goes in as the language locale and the CurrentCulture LCID as the format locale. I will name them currentUICulture and currentFormatCulture and keep the argument order exactly as it is. The comment can then simply state the contract instead of warning about crossed names. The tmpController local goes away, and the result is assigned directly to mDSSController. The existing IntPtr.Zero check still follows, so the retry path is unaffected.

The rest is mechanical. Expressions like "== 1 ? true : false" become plain comparisons, and IsTooLong's inverted ternary becomes "!= 0". In escapeInvalidUnicodeCharacters, the separators are built by appending a char to a null string; string literals do the same thing more directly. The two-pass GetStringByType read gets meaningful local names and passes the buffer's Capacity inline; GetPreferredPaletteID gets the same inline Capacity. The orgtStr-style locals in LoadSystemFormatInfo get clearer names. The output and display time-format branches can append the replaced pattern directly. Redundant trailing return statements in Dispose go away. In CreateOAuth, I will create the delegate after DestroyOAuth rather than before. That is harmless, because it is stored in the field before createOAuth receives it.

SetMSTRPath and GetMSTRPath are thin wrappers over mControllerManager's EVRELOR methods. I am removing them. The callers in the client app that set and read the default save folder must switch to SetEVRELORPath and GetEVRELORPath, and I still need to confirm those are reachable on the controller type they hold. While touching the client app, I will rename the savemstr, saveasmstr, loadmstr and loadmstrWithPath handlers and their subscriptions in the menu setup. The CheckUpdate window's getLocaledString calls can drop their nchars_local temporaries and redundant uint casts.

Since the goal is zero behaviour change, a test should pin down a few things. createController must receive the UI culture LCID first and the format culture LCID second. escapeInvalidUnicodeCharacters must still rewrite U+2028 and U+2029 into their escaped forms. The boolean wrappers must return true exactly when the native value is 1, and IsJSONTooLong whenever it is non-zero. Callbacks must keep firing after a forced GC, which shows the renamed fields still hold the delegates.